When a remote command (S2F41) carries a list-valued parameter, the parameter's name is lost. The list parameter arrives without its name after encoding and decoding, so a host command like PP-SELECT cannot identify its list argument. List parameters should keep their names, the same way scalar parameters do.

In the parameter's set_para, a format of 0 marks a list-holding parameter. When that condition is true, the method returns -1 before it assigns this.name. Scalar parameters get their name and their data. A list parameter gets nothing, not even its name. When add_para("LIST1", 0, 2, IntPtr.Zero) is followed by add_link_data calls, the list entry probably ends up nameless. It would then be encoded without its name, and DecodeS2F41 would yield an empty name for it.

The smallest fix is to assign the name before the format check. I keep the early return for format 0, because plain data still must not be stored on a list holder, and the -1 result may be something callers rely on. A test should send PPNAME plus a two-item LIST1, round-trip it through EncodeS2F41 and DecodeS2F41, and check that the count is 2 and that list[1].name is "LIST1".